The admin's DOCUMENT TRACKING step in this supplement test posts a hand-built set of grid fields. These are a fixed vehicle id, unit number and VIN plus 22 hard-coded document slots. It does not post what the tracking page's grid actually sends. The test should proceed with the rows as the page draws them, with the first document marked outstanding, so it keeps checking real page behaviour.

Right now the admin presses BtnProceed with an invented form. It has twenty-two DocumentTrackingGridRows[0].Documents[d].DocStatInd entries, all blank, plus vehId "1", unitNumber "101" and the tractor's VIN typed in by hand. That count and those values are guesses about the grid. If the page's script draws a different number of documents, or the vehicle keys differ, the test still posts its own shape. Then it passes or fails for reasons unrelated to the page. The other document test is also moving to a shared helper, DocumentTests.TrackingRows, which asks the grid's data call the way the page's script does. It builds the fields from the returned rows and marks the first document with a given status. I reuse that helper here with "O" rather than copying the building logic, so both tests post the same thing. This also relies on the static helper being reachable from this class.

The assertions stay as they are. The page reports "[I] The documents are updated.", and the HVUT document for account 500001 must still read "O". That second check pins down that the upload kept on the tractor survives the save. A concern: the first document in the grid's order is the one marked outstanding. That need not line up with the HVUT check, since the tractor's HVUT upload is not on that page.